The connection rules for fire protection refer to a sprinkler category name that the Revit API does not provide, so the rules list fails to compile. The pipe-to-sprinkler and pipe-fitting-to-sprinkler rules should use the real sprinkler category, so that fire protection connections can be checked at all.

Two of the ConnectionRule entries, "Pipe to Sprinkler" and "Pipe Fitting to Sprinkler", set CategoryB to BuiltInCategory.OST_Sprinkler. BuiltInCategory has no member by that name. The sprinkler category is OST_Sprinklers, plural, so the build fails on these lines. The fix is to change the name in both entries. SystemType "Fire Protection" and the descriptions stay as they are. I won't swap in an integer id or a string lookup, since every other rule in the list references categories through the enum directly.

I still need to search the project for any other OST_Sprinkler reference, such as filters or category sets built from the rules, because those would have the same error. This probably accounts for some of the other files in this change. A test should build the rule set and check that a pipe or pipe fitting connected to a sprinkler family instance matches the fire protection rule with the expected description.